The attendance-rate check crashes when the source cell is missing. When the source node for a row cannot be found, the checker throws instead of reporting a result. It should report the row's attendance rate as wrong, naming the expected value, so grading can go on.

Right now the branch reads srcNode.attributes straight away to see whether the cell's "t" attribute is "s". If it is, the cell is a shared string and its text is compared directly. Otherwise the cell is read as a number. If srcNode is null, probably because the student's sheet has no such cell, that dereference throws. The whole check then aborts instead of recording a grading result. A missing cell is simply a wrong answer, so I want the same kind of result the mismatch path gives.

I'll put a null check on srcNode ahead of the existing type test. In that case it adds a ResultInfo with ErrorLevel.Point and the same "應為：【val1】" message and "1-2-OK=" key the other failures use. The existing if then becomes an else-if, so the shared-string and numeric paths stay as they are. A test should feed a row whose source cell is absent and check that exactly one Point error comes back with the expected value, and no exception.